Once a player has earned enough bonus stars, the stage select shows a bomber-avatar notice before the next versus-bomber stage, and that notice offers a fortune. The fortune needs to work end to end. Tapping it and confirming should take the coins on the server and draw one of the avatars the player already owns. After the fortune animation closes, the game should show which avatar was drawn, and the client's profile should match the server.

The test file already drives the stage select through fixtures: AtHomeWith sets up the player, OpenStageSelect opens the screen, and Tap and TapWhenEnabled press UI paths. The server is m_server, reached with FindSession on Garvetra.Wt.WebApi.SessionID. I want a test that walks the whole flow. The player has lastUnlockedStage 12, bonusStarTotal 20, 150 coins, and one extra avatar with id 2. The test taps the fortune image on UI.AvatarCutinNotice and confirms with the YesNoPopup Ok button. It then waits for UI.ComBattle.Fortune to appear and waits again for it to go away. Checking only after the popup has closed means the test sees the outcome the player sees, not some state partway through the animation.

The test should check four things. Exactly 100 coins are spent, so the server coin count is 50. The server records fortuneAvatarId 2. The client's userProfileData.fortuneAvatarId is also 2, so the response is really applied on the client. The notice's object.Selected is visible. With only one extra avatar in the fixture the draw is predictable. That pins down that the draw picks only from avatars the player owns, although it does not test whether the draw is random. Around this, the server handler for stage.FortuneUsed, the code that applies the profile on the client, and the way the notice refreshes probably all need work. I still need to check where they stand in the other files.